The dataset comparison loop uses misleading names. The loop variables `myTableRow` and `myCompareTableRow` each hold a whole `DataTable`, not a row, and that makes the table-pairing and row-walking logic hard to follow. I want clearer names that say what each variable holds, with no change in behaviour. This fits the wider naming cleanup in the project, which also fixes names like `TestToReplaceEditbox` and `CompareCubeToDB`.

The comparison walks `sourceDS.Tables` and, for each table, scans `targetDS.Tables` for one with the same `TableName`. A source table with no match is skipped silently. When a pair is found it reads row and column counts, gets an enumerator over the target rows, and iterates the source rows with `foreach (DataRow myRow in ...)`. The outer variables are named `myTableRow` and `myCompareTableRow`, but they are `DataTable`s. Right next to them sit real row variables (`myRow`, `myBaseRows`, `myCompareRows`), so a reader can easily mistake a table for a row. I'll rename them `myBaseTable` and `myCompareTable`. That matches the existing `myBaseRows` and `myCompareRows`, so the base/compare split stays consistent.

This is a local rename only. Every use inside the method has to be updated: the `TableName` comparison, the `Rows.Count` and `Columns.Count` reads, the `myBaseRows` and `myCompareRows` assignments and the inner `foreach` over source rows. Nothing outside the method refers to these locals, so no callers change. I'll leave the logic alone: the name-based pairing, the early exit when row counts differ in any paired table, and the skipping of unmatched tables all stay as they are. Existing tests of the comparison should pass unchanged. If any check is worth adding, it is that matching tables still pass and a row-count mismatch still returns false.